The plant's warehouse count currently drops by one on every row, even when no warehouse is actually deleted. It should only decrease when a warehouse really is removed, still never going below zero. Otherwise the count drifts away from reality.

Right now the assignment to tableSZaklLink10.IlMag runs unconditionally at the end of the block. It takes parent.tableSZaklLink9.IlMag minus one, floored at zero with Numbers.Max. So every pass, including ones where the user declined or the deletion was blocked, lowers the plant's warehouse count. The cause is that the recomputation sits outside the deletion decision. Just before it, the code starts Kasuj_SRoAsM through TaskKasuj_SRoAsM, which probably belongs to the real delete path.

I mean to guard the decrement with the same conditions that seem to mean a deletion goes ahead: V_Odpowiedz is true, V_Koniec.Tak_Nie_P is false, and v_jest_w_Fenrarix is false. I still need to confirm that these match the condition guarding the actual delete elsewhere in the method. I keep the zero floor, and I update the comment so it no longer says the recompute happens on every row. A test should check two things. A confirmed deletion turns 3 into 2 and leaves 0 at 0. A declined deletion, or one flagged by V_Koniec or v_jest_w_Fenrarix, leaves IlMag unchanged.